Moving a receipt into another client's folder leaves its thumbnail behind in the source folder's thumb directory. A later receipt with the same file name in that folder then shows the stale thumbnail of the old one. After a move, no thumbnail for the moved receipt should remain in the source.

Right now MoveFile only calls FileUtilities.MoveFile, which carries the .idt along with the receipt. It does nothing about the cached preview in the source folder's "thumb" subdirectory, which is stored under the same file name as the receipt. Scan folders reuse names like b1.tif, so the orphaned preview gets picked up by the next receipt with that name. I don't move the thumbnail to the target. It is cheap to regenerate, and the target may already have its own. Simply deleting it in the source is enough, and it should be guarded by a File.Exists check because many receipts never had a thumbnail.

The existing test for moving to another client's folder needs to set up a thumb\b1.tif file. Its final check on the source directory should also search subdirectories, not just the top level. That way the test proves the receipt, its .idt and the thumbnail are all gone, while the receipt and .idt still arrive in the target.